When the installer reaches an existing SQL Server instance that only allows Windows logins, it asks the user for a new sa password and tries to switch on mixed mode. If that switch fails, the wizard still carries on as if the password had been accepted, and later database steps run against a server that cannot use it. The wizard should instead reject the password and keep the user on the server page.

Right now the routine that returns the sa password handles Windows-only mode like this. It asks for a new password and shows the splash screen. Then it calls SetMixedLoginMode, ignores the result, restarts the SQL service and returns the new password. Its summary says null means the user cancelled, so a failed mode switch looks like success to the caller. I'll make the failure explicit. If SetMixedLoginMode returns false, I close the splash screen so it isn't left hanging, skip the restart, and return null. That reuses the caller's existing null handling rather than adding a separate error path, and probably keeps the wizard on the server page. I'll also extend the summary to cover the new null case. While I'm in these files I'm tidying some undisposed objects: the service controller on the failure path, WMI searchers, the version-check client and stream, and a form after ShowDialog.

The test needs to pin down that behaviour. It sets LoginMode to 1 in the instance's registry key, so the wizard sees Windows-only mode. It fills in the server page and answers the saPasswordForm with a password. Since sqlcmd isn't available on the test machine, setting mixed mode fails, and the wizard must still be on TabPages.Server. A finally block puts LoginMode back to 2 so the other tests that need a mixed-mode server aren't affected.